The switch channel class no longer builds. Every property getter and setter, and the constructor's check of the channel name, reports driver status through a `DaqException.ThrowOnError` call. Inside the `NationalInstruments.DAQmx` namespace that name now binds to the wrong exception type, not the internal helper that turns a driver status and a logger into an exception. As a result, the switch channel's usage, bus sharing, current, power, voltage, wire mode, bandwidth and impedance attributes cannot be used. Those accessors should again check driver status and raise errors the same way the rest of the library does.

Every accessor in this switch channel class follows one pattern. It converts `m_switchChannelName` to UTF-8 and calls the matching `Native.DAQmxGetSwitchChan…` or `DAQmxSetSwitchChan…` entry point. It then passes the returned status to `DaqException.ThrowOnError` together with `m_logger`. The constructor does the same with a throwaway usage read to validate the channel name. Apart from the `ThrowIfDisposed` checks, the status check is the only thing in the class that reports failures, so when it stops resolving, the whole class stops compiling.

I think the cause is name lookup. The code lives in `NationalInstruments.DAQmx`, and the status-checking helper lives in `NationalInstruments.DAQmx.Api.Internal`. The tests call it as `ApiInternal.DaqException.ThrowOnError(status, ApiInternal.DaqException.NullLogger)`, and the internal task code calls it unqualified from inside that namespace. There is probably also a `DaqException` type that the enclosing namespace itself sees. The done-callback manager builds one through `ExceptionBuilder.DaqExceptionWithCodeAndTaskName`, and that is likely the exception users actually catch. That type takes precedence for an unqualified `DaqException` here, and it probably has no `ThrowOnError(int, logger)` overload. I still want to confirm that, and to confirm that `m_logger`'s type is what the internal helper expects.

The fix I prefer is to qualify each call as `Api.Internal.DaqException.ThrowOnError`. That resolves relative to `NationalInstruments.DAQmx` and names exactly the helper I mean. A `using` for the internal namespace would not help: a type in the containing namespace still wins over an imported one. It would also pull every internal type into scope in a public-facing file. An alias such as the test's `ApiInternal` would work too. Still, a plain qualified name keeps the file self-contained and greppable, even though the tests refer to that namespace through the `ApiInternal` alias. Renaming either exception type is far too broad for a binding problem.

Nothing else in these accessors should change. `Usage` still casts `SwitchUsageTypes` to `SwitchChannelUsage` with no range check. Bus sharing still reads an int and treats nonzero as enabled, and still writes 1 or 0. `WireMode` still widens the `uint` to `Int64`, so large values stay positive. Each limit getter still makes one native call per access with no caching. Every `ThrowIfDisposed` check stays where it is. The constructor's usage read still discards its value and exists only so a bad name fails early. The change is purely which method the status goes to, so success and failure behave exactly as before.

I still need to look at the other files under `NationalInstruments.DAQmx` that call `DaqException.ThrowOnError` unqualified, since they probably have the same binding problem. Inside `Api.Internal` itself, the unqualified calls in the debug-session attributes and the string-attribute reader resolve correctly and can stay. The removed `GetAIExcitDCorAC` block and the dropped `Utf8` alias in another file mean I should check that `Utf8` still resolves wherever these accessors use it.

A test should pin down that the internal `ThrowOnError` returns quietly for status 0. It should also check that, without the driver, a nonzero status such as -200279 surfaces as `DllNotFoundException` rather than being swallowed. Constructing a real switch channel needs the driver, so for this class the main assurance is that the project compiles and each call binds to the internal helper. A driver-backed test that reads `Usage` and toggles bus sharing would be worth adding where hardware or a simulated device is available.